RunAsCopy takes its arguments as decnum and v1 through v6, so a caller cannot tell which value is the record, which are the start date and which are the end date. That makes it easy to pass them in the wrong order. The method should say what each argument means, with no change in behaviour.

RunAsCopy forwards to Run. It adds 2000 to the first and fourth values, because the doc comment says the years arrive already offset from 2000. So v1 and v4 are years, and v2, v3, v5 and v6 are probably the month and day of a start date and an end date. decnum looks like the record identifier. With the current names, the offset looks like arbitrary arithmetic on anonymous numbers. I'll rename them to recordID, startyear, startmonth, startday, endyear, endmonth and endday, and keep the same order, the same offset and the same destZone pass-through. The same cleanup is happening nearby: ClearElement gets day and zoneElement, and the literal 91 gets named.

Renaming costs less than a parameter object and matches how the neighbouring code is being tidied. The order is unchanged, so positional callers are unaffected. Callers that use named arguments still need checking, since the old names would no longer compile. A test could call RunAsCopy with small year offsets and confirm that Run receives those years plus 2000, with the month, day and destZone values untouched.